Every event provider's Init casts the connection point it just received from FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The cast is noise. It should go, with no change to how Init behaves.

Each Init in this file looks up a connection point with m_ConnectionPointContainer.FindConnectionPoint(ref riid, out ppCP) and assigns it to m_ConnectionPoint. Then it creates a new m_aEventSinkHelpers list. The assignment casts ppCP to IConnectionPoint. The other providers declare the out variable as the ComTypes IConnectionPoint, and ppCP here probably is too, so the cast is an identity conversion that does nothing. I should still check that ppCP and the field share that ComTypes type before I drop the cast. If they don't, removing it breaks the compile.

I'm taking the cast out in both Init methods in this file, and in the matching spots in the sibling providers, so they all read the same. I'm not rewriting the methods around it. The failure path stays as it is: a failed lookup throws before either field is assigned. No new test is needed. A clean build and the existing subscription tests should show that Init still sets both fields.